Some spots in the wanted-stars mod are noisier than they need to be, and that makes them harder to read and to review. Pursuit-level checks cast both sides of an enum comparison to int. A crime is cast explicitly before its type name is read. The load message uses an interpolated string that interpolates nothing. A clip helper keeps a temporary it does not need, and effect calls spell out generic arguments the compiler can infer. I want these cleaned up with no change in behaviour.

The mod compares the player's pursuit level with PlayerCrimeData.EPursuitLevel.Searching in two places. One sets _engaged and the other computes line of sight. The nuke path compares cd.CurrentPursuitLevel with LevelFor(Stars) before it calls SetPursuitLevel. All three comparisons cast both operands to int. C# already supports relational operators on two values of the same enum type, using the underlying values, so the casts add nothing. Dropping them gives the same results, as long as lvl and the LevelFor return type really are EPursuitLevel, which I expect.

In CrimeKey, c is cast to Il2CppSystem.Object before GetIl2CppType is called. Crime probably derives from that type, so the method is reachable without the cast. The try/catch that returns an empty string stays as it is. The load message starts with a $ string that has no placeholders, so a plain literal does the same job. The debug-keys branch still interpolates KeyRaise, KeyLower and KeyClear.

In the other files, the effect calls can pass the new Beam or Flash straight to Fx.Add and let type inference fill in the generic argument. Clip can hand the Il2CppStructArray directly to SetData. Because none of this should change behaviour, I need no new tests. It is enough that the project builds and that stars, line of sight and the nuke escalation act as they did before. I should check the build for overload or inference ambiguity, especially around Fx.Add.